Error codes like 7890, 7907 and 7895 are thrown as bare integers across the business and account code. Readers cannot tell what a code means without a lookup, and typos go unnoticed. Every throw site should say by name which error it raises, while keeping the same numeric codes.

In this file, the operation runner throws InternalOperationException with literal numbers. It throws 7907 when a web console request is refused, without calling Do. When execution fails, it wraps the failure as 7890 and keeps the original as the inner exception. In the generic catch it throws 7895 if DataManager.Data.SocketOccurs.OccuredSockError is set, and 7890 otherwise. The comments explain both what the numbers mean and when each one is raised. The same literals are repeated in the account, repository and Get*Operation code, which also use 7878, 7903 and 7891. I am replacing each literal with a named member of DpmWebErrorCode: ERR_NOAUTHORITY, ERR_COMMON, ERR_SOCKET, ERR_ACCOUNT_AUTHORITY, ERR_USER_DELETED and ERR_GET_OBJECTINFO.

I am keeping the control flow exactly as it is. Only the argument changes, and the inner exception is still passed through for the wrapped case. I still need to check that each named member carries the same numeric value as the literal it replaces. I also need to check that the exception constructor accepts the new type without changing the code seen by web clients. A test should confirm that a refused web console request surfaces 7907, and that a failure with the socket flag set surfaces 7895 rather than 7890.